The monitor's test helper can only wait for the first event whose key starts with a given prefix. That is not enough for scenarios where the same event fires more than once, such as a master going stale, recovering, then going stale again. It also cannot wait on a snapshot condition like a feed's state returning to "ok", and slave-side tests have no easy way to build slave EA text. On Mono, tests that reuse an account number can also collide on shared-memory names. I want the helper to support these multi-step master and slave scenarios reliably.

Today `WaitFor(keyStart, seconds)` polls `Find` every 100 ms until any event's key starts with the prefix, and returns that event. `Find` takes the first match from `Mon.GetSnapshot().Events`. This works for one-shot events like "start" or "mopen-…". It cannot tell a second "shm-recover-5101" from the first, so the first one that ever appeared satisfies every later wait. The multi-phase tests I want to write need to wait until the Nth occurrence exists. Examples are stopped, then hung, then removed, then back, or a partial close followed by a full close.

I plan to add a `count` parameter to `WaitFor` with a default of 1, placed before `seconds`, so existing one-argument calls behave as before. Any caller that passed `seconds` positionally would now silently pass a count, so I still need to check the other call sites. Once the count is reached, I return element 0 of the matches. This relies on the snapshot listing events newest first, which is what I expect, but I should confirm it against how the monitor stores events. `Find` becomes a thin wrapper over a new `All`, so both use the same ordering and the same null-key guard.

The timing loop moves into a general `Until(Func<bool>, seconds, what)`. That lets tests also wait on things that are not events, such as `Shm[0].State == "ok"`. The loop checks the condition before the deadline, so a condition that is already true never throws. On timeout, the message still lists every event key received, which is what makes failures readable. I prefer this to adding a second special-purpose wait method for snapshot fields.

For slaves, I'll add `SlaveName` (the `ShmDiscovery.SlavePrefix` + login + "_11" mapping name) and `SlaveText`. `SlaveText` builds the SLV body for the magic-11 EA and takes the state, master position count, CNT field and any POSL/CLSL lines. `POS` is derived by counting the POSL lines so tests cannot give an inconsistent count. The trailing `|<END>` is always present, and the extra-lines segment is omitted when no lines are given.

Mono keeps a named shared-memory object alive while any reader still has it open. A map left behind by one test can therefore show up in another test that uses the same login. So each test gets its own account number. The existing open-position test moves from 5001 to 5000, which probably keeps it clear of the numbering the new test classes use. The new slave tests will exercise state-code events, so the event grouping has to pair `slave-state-name-code` with its recovery `slave-state-name`; that change is planned alongside. Tests should pin down several things. A second recover or close is awaited by count. The newest close title carries the right profit text. Unreadable maps are reported after `Monitor.UnreadableSeconds`.